In the player bet-history row, the three dice values from the history record sit in locals named xx1, xx2 and xx3. The names say nothing about what the values are, which makes the colour and result-string logic hard to read and review. The locals should have descriptive names, and the on-screen result must stay exactly as it is now.

Right now the row reads data[3], data[4] and data[5] as ints into xx1, xx2 and xx3. It sums them to pick a colour tag: green [38FF1EFF] when the total is above 10, red [FF1E1EFF] otherwise. It then builds a string of the three values, the coloured total and a closing [-] tag. The comment already calls these dice, so I'm renaming the locals to dice1, dice2 and dice3. That matches the comment and the same kind of cleanup going on in other files, such as suit and rootPanel.

This is a pure rename. The indices, the casts, the strict greater-than-10 comparison and the string layout all stay the same, so the text and colour shown must not change. I'm keeping the repeated sum inline rather than pulling it into a new variable, so the edit stays a plain rename. Nothing outside this method uses these locals. A test should check that 4, 3, 5 still renders as "4 3 5[38FF1EFF] 12[-]". It should also check that a total of exactly 10 still comes out red.